When a plan changes on the server and its download fails during a data refresh, the user gets the data loading error popup, but later refreshes never fetch the plan again. The home list keeps showing the old version even after the server can deliver it. A failed download should be retried on the next refresh so the app catches up once the server recovers.

The failure is easy to reproduce with the test server. I turn on the JSON API, connect and sign in as jdoe, and run CheckNewDataAsync once to get a baseline. Then I rename plan "804", touch it so it counts as changed, and null its DataItem so the download fails. The next refresh should raise a popup with the UserInteractionService_DataLoadingErrorCaption text. After I restore the item, one more refresh should leave the home item (path Id -1, loaded via GetDataItemForPathAsync) with a child carrying the new name. Today it probably keeps the old one. My guess is that the changed state is treated as handled even though the download failed, or that something a failed refresh leaves in storage makes the plan look current.

The storage code has several flaws that could cause this. ReadFileAsync creates an empty file when the path is absent. SaveFileAsync returns false instead of creating a missing file. A shorter stream written over a file leaves the old tail bytes behind. I make saves create or truncate files as needed and reads return null for absent paths. I also let the path lookup cope with an item that has no Items, and I log reconnect failures in DataCheckingService instead of letting them escape. The exact spot where the data service records a plan as up to date still needs a look. The new test must pin down the whole cycle: the error is reported, and the restored plan then shows up on the next refresh. It needs the Common.Entities namespace for DataItemPath and DataItemRef.